Scheduling validation in WeekAttendance has two faults. When it goes through the client visits in the SELRABEX list, every visit is checked against one fixed client's Medicaid number and program, not the client the visit belongs to. Separately, shift conflicts between different kinds of visits (employee, RN and SELRABEX) are sometimes missed: a conflicting visit is silently skipped when its Id happens to match the Id of the visit being checked. Each visit should be checked against its own client, and every real cross-type overlap should be reported.

In the loop over psslist_.ClientVisits, the code calls Client.Get(ClientId, false). That uses the ClientId of the surrounding object, not v.ClientId. Each visit's Medicaid number and the program returned by c.Program(v.Date) therefore come from the wrong client whenever the list holds visits for other clients. MedicaidProvider.FindByDBId then runs on that wrong program. The fix is to look up the client from the visit itself. The rest of the loop already uses v.Date, so it then matches.

The conflict checks compare one visit type against another. A SELRABEXVisit or RNVisit is checked against EmpVisits from emplist_, and an EmpVisit is checked against RNVisits from rnlist_ and SELRABEXVisits from psslist_. Each check skips any candidate where v.Id == visit.Id. That guard only makes sense when the two visits come from the same collection. Here the Ids probably come from separate tables, so an equal Id is a coincidence, not a sign that it is the same record. When it happens, a real overlap is skipped and the method can return true when it should not.

I will drop the Id-equality test in these four cross-type checks and keep the v.Id != 0 test, so unsaved entries are still ignored. The cancelled-status and Shift.Conflicted conditions stay unchanged. I should still look at any same-type conflict checks elsewhere in the file, because those must keep their self-exclusion. For tests, I want a case where an EmpVisit and an RNVisit share an Id and overlapping shifts, which should be reported as a conflict. I also want a SELRABEX week with visits for two different clients, where each visit resolves its own Medicaid provider.